The test file's summary and one test name describe things inaccurately. "One test a job" does not say what the tests cover. "HoldingN" implies the key is held down, while the test adds N to the pressed keys. The wording should match what each test checks, so readers and test output aren't misled.

The class summary on GameTests says "One test a job". That phrase is unclear about what a "job" is. The suite is organised as a test for each thing the game does, run through the scenes the start builds, and then the rules they rest on, so I'll reword the summary to say that. It runs long enough to wrap across two comment lines.

The test HoldingNSkipsToTheNextWaveWithoutTheHint loads "Game", records the first enemies and adds KeyCode.N to Engine.keys. Whether that reads as a hold or a single press probably depends on how the input code treats Engine.keys. I'd want a look there to be sure. The name still matches the other tests better as a press, so I'll rename it to PressingNSkipsToTheNextWaveWithoutTheHint. The test body stays as it is. Nothing else refers to a test method by name except perhaps a filter in run scripts, which is worth a quick search. The assertions themselves don't change.